The list of global settings (Settings rows without a plug-in) is built by scanning this class for setting properties, so it can report rows that the service's own code never reads. It should report exactly the global rows the service reads, which today is none.

Right now GetSettingFields reflects over GetType().GetProperties(). It keeps every property whose type is assignable to SettingField, reads its value, and returns those with a non-null SettingName. The result depends on whatever setting-typed properties happen to exist, not on what the service actually reads. Since no code in the service reads a global Settings row, any such property only produces a false entry. I could keep the reflection and tighten the filter, or clear SettingName on the offending properties. Both keep a fragile link where adding a property silently widens the list. Returning an empty array says plainly that there are none, and the doc comment should state why.

Because GetType() is used, any subclass of SettingFields would also lose its reflected fields. I need to check whether any subclass exists. The callers of GetSettingFields probably already handle an empty array, but I should confirm that none index into it or assume entries. Domain is left as it is. A test should pin that GetSettingFields returns an empty array.